If I press a GUI button, drag the pointer off it, and release somewhere else, the button still fires its click handlers. Radio buttons also change selection this way. A release outside the button should count as no click, so users can back out of an accidental press.

Right now GUIButton.OnMouseUp puts the normal texture back and then, checking only that each is non-null, calls onMouseUpDelegate and buttonClicked. The engine's mouse-up callback probably reaches the object that got the press no matter where the pointer is at release. So nothing separates a release over the button from one after dragging away. OnMouseExit and OnMouseEnter already run as the pointer crosses the edge, which makes them the natural place to note whether it is still on the button. I'll keep a protected flag. OnMouseExit sets it, and OnMouseEnter and OnMouseDown clear it. OnMouseUp still resets the texture and then returns early when the flag is set.

The flag has to be protected because GUIRadioButton overrides OnMouseUp and notifies its group after calling base. A return in the base method doesn't stop the subclass, so the subclass needs the same check. Leaving and coming back before release should still click, because the enter handler clears the flag. Tests should cover three cases: a press and release off the button fires no handlers and leaves the radio group unchanged, a leave-and-return release clicks, and the texture resets every time.